The rise and set messages for celestial bodies, and the distance/size text, print the body's internal name as it is. When the program runs in the second language, the surrounding sentence is translated but the body name is not, so users see a mixed-language message. The name should appear the way the user sees it elsewhere in the interface, in every variant: normal, "never sets", "never rises", and the follow-up lines for the next and previous events. The messages should otherwise read as they do today.

Right now `Rise` and `HBSet` build their result by joining entries from `strTexts`, chosen by base id plus `intLanguage`, with `strHBody` dropped in between. Each has three branches: never sets, never rises, and ordinary. The whole three-branch structure repeats for a second and third line with different text ids, such as 758/760 and 770/772. In every branch `strHBody` goes into the output unchanged. `DistSize` does the same in both language orderings. Only the `strTexts` fragments depend on the language.

The cause is that `strHBody` does double duty. It is the key the calculation code works with: it is passed back into `RiseSet`, and `DistSize` compares it with "Sun" and "Moon". It is also the label shown to the user. That is fine as long as the internal name and the displayed name are the same word. In the second language they are not, so the displayed sentence is only partly translated.

I don't want to translate `strHBody` once at the top of each function and carry on with the new value. That would break the calls into `RiseSet` further down, and the `strHBody = "Sun" Or strHBody = "Moon"` check in `DistSize`, because both need the internal name. Instead I leave the variable alone and convert it only where it is concatenated into text, using the conversion on `frmMain`, `UnTranslateHBody`. I could also store the converted name in a local variable once per function. Calling it inline at each concatenation keeps every message line self-contained and matches how `DistSize` is being handled, so the two stay consistent. The cost of a few extra calls to a name lookup is negligible here. I still need to check that the helper really maps the internal name to the name for the current language and does not go the other way, since its name reads ambiguously.

Every concatenation has to be covered, or one line of a multi-line message will stay untranslated while its neighbours change. That means three branches on the first line and three on each follow-up line, in both `Rise` and `HBSet`, plus the two orderings and both distance variants in `DistSize`. The calls to `RiseSet` and `frmMain.ToDateTime` keep taking the original `strHBody` and values. The text-id arithmetic, including the note that `intLanguage` must stay 0 or 1 because ids step by 2, is unaffected.

There are edge cases to check. A body name the helper doesn't know should come back unchanged rather than empty, or messages would lose their subject. For language 0 the output should presumably stay identical to today, if the mapping is the identity there, and I want to confirm that. The never-sets branch still wins over never-rises, as the existing comment in `HBSet` says, and that precedence doesn't change. Other places that put `strHBody` into user-facing text may have the same problem and still need a look.

A test should set `intLanguage` to 1 and build `Rise` and `HBSet` for a body whose translated name differs from the internal one. It should check that all emitted lines contain the translated name, in the ordinary, never-rises and never-sets cases. It should also check that the computed times are the same as before, which shows the internal name still reaches `RiseSet`. Another check should confirm that `DistSize` for "Sun" or "Moon" still includes the extra text from entry 666 in the second-language ordering, so the internal-name comparison still works. Language 0 output should be compared against the current output to catch unintended changes.